When the fake patient spawner fills its queue, each patient's start tile is built by reading `SpawnPosition` twice, once for x and once for y. If that value can change or be recomputed between reads, a patient can get an x and a y that never belonged together. Every spawned patient should start at one consistent spawn point, shifted down by its slot index, in all the places the queue is filled.

There are three places where the queue gets filled: two nested inside conditional blocks and one at a shallower level. Each loops over slots below `QueueSize` and calls `SpawnPatient(_queuePos[i], new Vector2i(SpawnPosition.x, SpawnPosition.y - i))`. So `SpawnPosition` is evaluated separately for the x and y components. If it is a property with logic behind it, for example one that picks or recalculates a point, the two reads can disagree. It also does that work twice per patient. I still need to look at how `SpawnPosition` is defined to know how likely this is, but the fix is the same either way. I will read it once into a local `spawnPoint` and build the vector from that single value.

I prefer doing this per iteration rather than hoisting one read above each loop. That keeps today's behaviour of evaluating the spawn point for each patient, and it only removes the split between x and y. Hoisting would change how the points are chosen if `SpawnPosition` is meant to vary from patient to patient. The "y minus i" offset, the queue positions and `Clients.AddLast` stay exactly as they are. All three call sites need the same treatment so they stay consistent. A test should stub `SpawnPosition` so it returns a different value on each read, then check that patient i spawns at (p.x, p.y − i) for a single p.